A save slot whose leader is still in the tutorial currently looks like an empty slot. The slot list shows "New Game" for it, it has no delete button, and the player cannot get back into the run they started. Such slots should be previewed and be deletable like any live run, and selecting one should resume that run with its tutorial progress intact.

In SaveSlotPanel, each slot is deserialized into a SaveSlotInstance. A slot gets its preview text and an active delete button only when players[0].health > 0 and !saveSlot.bTutorial. Any slot still in the tutorial therefore falls through to the "New Game" branch, and its save is effectively unreachable. The fix is to drop the bTutorial condition and keep only the dead-leader check. I prefer this over adding a separate "tutorial" label, because GetPreviewString already gives the right text. The expected output for a tutorial slot is "Bo\nCampaign Mode\nNormal\n640 miles", the same as a normal live run. The comment above the check also needs to say that only dead leaders count as new games.

The test should save a tutorial run with Stats.TutorialState = 3 and check its preview text and active delete button. Dead and empty slots should still show "New Game" with no delete button. Clicking the slot and stepping should restore the player name, bring back TutorialState as 1 (what the load actually yields, which I should confirm), and activate nextPanel. The test setup should also reset Stats.bTutorial to false, so a flag left over from one test does not leak into the next.